The spectrum routines double-count the Nyquist line N/2 when the sample count is even. That bin is its own negative-frequency mirror, but it is treated like any other line and combined with itself. For a 16-sample alternating ±1 signal, the per-line power, power maximum, magnitude, magnitude maximum, RMS and cosine Fourier coefficient at line 8 all come out too large. The wanted values are power 16 and amplitude, RMS and cosine coefficient 1. Bin 0 is already handled this way. The Nyquist line should count once too, so that a pure Nyquist tone reports its true size.

Every per-line routine here builds a one-sided value from a complex spectrum by pairing bin ix with its mirror N-ix. GetPowerSpec adds the energies of both bins. GetMagnitude takes |X[ix] + conj(X[N-ix])|. GetFSerCos adds Re X[n] and Re X[N-n]. Each divides by N. Only bin 0 is special-cased as standing alone. For an even FNumData, though, the line ix = N/2 satisfies N-ix = ix. The "pair" is then the same bin counted twice. Power doubles, the magnitude becomes |X + conj X| = 2|Re X|, and the cosine coefficient doubles. That is the whole cause. The fix is to treat the Nyquist line exactly like bin 0.

In the three per-line accessors I widen the existing bin-0 condition to include 2 * ix == FNumData, so the single-bin branch handles both lines. GetMagnitude's single-bin branch currently indexes FData[0] and FData[ix + 1]. That is only correct because ix is 0 there. I rewrite it as FData[2*ix] and FData[2*ix + 1] so the same branch is right at N/2. In GetFSerCos the index has already been incremented to 1-based, so the test becomes 2 * (n - 1) == FNumData and the read becomes FData[2*n - 2]. That is the real part of bin n-1, which reduces to FData[0] for harmonic 0.

Further down there are loops with a 1-based j that compute the combined energy and the combined amplitude for ranges of lines. These are probably behind PowerMax and MagniMax; I still need to confirm which public members use them. At j - 1 = N/2, the mirror expression 2*(FNumData - j + 2) - 2 lands back on bin j-1 itself. For the energy sum, both halves are identical, so halving num4 gives exactly |X|². That is the least intrusive edit. For the amplitude expression, halving is wrong. The real parts add to 2·Re, the imaginary parts cancel, and the imaginary component would be lost. So I replace num6 with |X|² of the single bin, which matches what GetMagnitude now returns. The summation loop near the end, probably the RMS accumulation, gets the same widened condition as GetPowerSpec, so the Nyquist energy is added once.

I considered dividing each doubled result by two at the call sites instead. It fits power, but not magnitude, for the reason above. It would also spread the special case across callers rather than keep it next to the existing bin-0 handling. Reusing the bin-0 path keeps one rule in each place: lines that are their own mirror stand alone.

For odd N, 2 * ix == FNumData can never hold, so behaviour there is unchanged. Bin 0 still takes the same branch as before. The range guards, such as ix <= FNumData / 2 in GetPowerSpec, are not touched. The IsFinite overflow checks still run on the corrected values. I should check the doc comments of GetPowerSpec, GetMagnitude and GetFSerCos so they state the Nyquist exception. I should also look for any other place that pairs ix with N-ix.

A test should fill 16 samples with alternating ±1 and transform them. All the energy then sits in X[8], which is 16. It should pin get_PowerSpec(8) and PowerMax to 16, and get_Magnitude(8), MagniMax, RMS(0, 8) and get_FourSerCosCoeff(8) each to 1. With the bug these come out doubled, so the test clearly separates the old and new behaviour.